The COM interop interface declarations in the CarAPILib namespace mark their type-library flags with a bare cast number, `(short)4288`. Nobody can tell from reading it that these interfaces are dual, non-extensible and dispatchable. The same opaque style appears across the related CarAPILib and DiscoAPILib interop files. These declarations should state their flags by name, so reviewers can check them against the type library at a glance. The runtime metadata must stay exactly the same: the same flag value, GUIDs, dispatch IDs and inheritance, so nothing changes for COM callers.

Each interface in this file, including IMultiConnectionControl, IQuavirixPacket, IPacketProcessor, IPacket, IPowerManagment, IPrioritySender and IProtocolManager, carries ComImport, a GuidAttribute and a TypeLibTypeAttribute built from `((short)(4288))`. That is the short-typed constructor overload. It works, but the number hides its meaning, and anyone auditing the interop layer has to break 4288 into its bits by hand.

I break it down once here. FDual is 0x40 (64), FNonExtensible is 0x80 (128) and FDispatchable is 0x1000 (4096). Their sum is 4288, with no other bits set. So every one of these interfaces is declared dual, non-extensible and dispatchable. That matches how a dual interface usually appears in a type library, which is reassuring. The value is fine; only its spelling is the problem.

TypeLibTypeAttribute also has a constructor that takes a TypeLibTypeFlags value. I'll switch to that and OR the three named members together. Both constructors store the same underlying value, so the emitted metadata should not change. I'm choosing this over keeping the short and adding a comment, because a comment can drift from the number beside it, while named flags are checked by the compiler. I'm also not adding a shared constant or helper. Attribute arguments must be compile-time constants, and a project-level alias would bring back the same indirection I'm trying to remove. Writing the full `System.Runtime.InteropServices.TypeLibTypeFlags` path keeps the style of the existing attributes, which are already fully qualified, and needs no new using directive.

The one real edge case is getting the bit pattern wrong. If I dropped FNonExtensible, or wrote FDispatchable alone the way the dispinterface `_IRCEvents` elsewhere correctly does, the metadata would silently change. So each interface here gets exactly FDual | FNonExtensible | FDispatchable. Interfaces that inherit from IPacket or IDiagnosticsDeviceSupport are treated the same way, since the flag describes the interface itself, not its base. The GUIDs, DispIdAttribute values and member lists stay untouched.

The same cleanup needs to run across the sibling interop files, so the whole layer reads one way. The coclass wrappers such as CoPacketProcessorClass, CoPowerManagmentClass and CoQuavirixExchangeClass use `(short)2`, which becomes TypeLibTypeFlags.FCanCreate. The DiscoAPILib classes get the same treatment. The `_IRCEvents` dispinterface's `(short)4096` becomes FDispatchable, and its `InterfaceType((short)2)` becomes ComInterfaceType.InterfaceIsIDispatch. I should also search the rest of the project for any other `(short)` casts on these attributes so none are left behind. That search still needs doing.

For verification, a useful test reflects over the assembly. For each ComImport interface in this file, it should read the TypeLibTypeAttribute and assert that its Value equals FDual | FNonExtensible | FDispatchable, which as a short is 4288. The same kind of check covers the coclasses (FCanCreate, 2) and the events interface (FDispatchable, and InterfaceIsIDispatch for InterfaceTypeAttribute). That pins down that the rewrite changed only readability and left the metadata as it was. It would also catch anyone who later drops or adds a flag while editing one of these declarations.